The photo search dialog can only be tested through named controls, but its thumbnails have no names, so nothing checks that pressing on a thumbnail selects that photo. A scripted press at a point in the image panel should select it, show its title and author, and let the large version be opened.

The dialog tests drive everything through Click on named controls and read named text fields. The thumbnails in panelImages are built from search results, so there is no stable name to click. The closest thing to what a user does is a mouse down and up at a point inside the panel. I send "down panelImages 60 180" and then "up panelImages 60 180" through GallatiaHost.Program.Act, after searching for "nature". I could name each thumbnail, but the names would depend on result order and would skip the hit testing I want to cover.

The coordinates assume a column layout where that point lands on the second thumbnail. So the test depends on the thumbnail size and spacing, and on "nature" always returning the same results in the same order. I need to check that the search source behind the tests gives fixed results. The host's Act command probably has to route down and up to the element under that point; I still need to look at how it does that. Selection and loading may finish later, so I call Wait before asserting. The test should pin down three things: textInfo reads "Evening on the Beach", textAuthor reads "by peakbagger", and after btnLarge and btnOpen the opened picture is 960 pixels wide.